Two helpers in Module1 have opaque names, bmv and bou. Anyone reading the talud allocation code or the terrain-model release code cannot tell what they do. Give them descriptive names that match the existing FreeList overloads, without changing behaviour.

Today bmv takes a _STPTALUD pointer, clears its fields (an int at offset 0, an sbyte at 4, and so on) and returns the same pointer. Its doc comment already explains that a record added without inicio owns nothing for DeleteTransList to release. bou just forwards to atl2::Module1.FreeList, passing the mdt, a _PUNTOS list head and the todos flag. The release routines call Module1.FreeList for _LINEAS, _TRIANGULOS, _HAZPUNTOS and the other list types, but call bou for every _PUNTOS list: the mdt at 64, contour points at 260 and level-curve points at 12. That inconsistency is the only reason the reader stops.

I'll rename bmv to a name that says it initialises an _STPTALUD, and rename bou to FreeList so it becomes one more overload. Its three-argument signature with a _PUNTOS** head differs from the two-argument overloads, so I need to confirm that no FreeList(CMDTVar*, _PUNTOS**, bool) already exists in this partial class. Inside the renamed method, the call to atl2::Module1.FreeList is qualified by the alias, so it still reaches the other class and cannot recurse into itself. All call sites change with it, including the comment in the node-allocation code that refers to bmv. Behaviour does not change, so a clean build plus the existing release paths for contours and level curves should confirm the rename.